The admin topic-management page filters submitted topic content so that script and iframe tags, javascript: links and onxxx= event attributes do not survive. Some inputs still get through: doubled angle brackets, closing tags that turn into opening ones, javascript: split by tabs or newlines or followed by repeated colons, and event attributes placed right after a quote. The filter should handle these variants too, while leaving ordinary content as it is.

Each regex rule in the filter is a single Regex.Replace pass, and some rewrites rebuild what they were meant to remove. "<<script" loses only the "<" next to the word, so a "<script" remains. "</script>" has only "/script>" replaced, and the leading "<" then joins the new "script" to make "<script". The same holds for iframe. "javascript::" keeps one colon after its single match. A browser ignores tabs and line breaks inside a URL scheme, so "java\tscript:" is never matched at all. The on-attribute lookbehind requires whitespace or "/" before "on", so `src="x"onerror=` is skipped. I plan to tighten the existing patterns instead of adding a tag parser or a loop that repeats until nothing changes. The filter's style stays the same and this is less code to get wrong.

For the tags, the pattern should consume any run of "<" before the word, and any "<" before "/iframe>" and "/script>". For javascript, the pattern should allow tab, CR and LF between the letters, match one or more colons (with the same characters allowed before them), and drop all of them while keeping the letters. For attributes, the lookbehind should also accept `"` and `'`. The IgnoreCase flags and the final apostrophe replacement stay as they are. Tests should cover "<<script", "</script>", "</iframe>", "java\tscript:", "JavaScript::" and an onerror right after a closing quote. Plain text and words that only contain "on" should stay unchanged.